The service-packs panel code is hard to read and maintain. It is full of redundant casts, such as casting `this` or a `Transform` to `Component` just to reach `.transform`, and double casts through `object` when fetching a sprite component. It also copies the `type` argument into an untyped local before comparing it, and the talent branch uses meaningless names like `num` and `num2` for the current and total progress. Please clean this up so the code says what it means. The panel must behave exactly as it does today: the same branches, the same progress text and bar, and the same button states.

The class is a MonoBehaviour, so `transform` is directly available. Still, `init_control` passes `((Component)this).transform` to `C_EditText.Build`. In `set_progess`, `progess_bar` is already a `Transform`, which is itself a `Component`, yet every access goes through `((Component)progess_bar)`. Both `set_progess` and `Item_Gain_Button_Statu` fetch the sprite by calling `GetComponent("The_2D_Tile_Sprite_MeshUV")` and cast the result to `(The_2D_Tile_Sprite_MeshUV)(object)`. The string overload of `GetComponent` returns a `Component`, so a direct cast is enough, provided `The_2D_Tile_Sprite_MeshUV` derives from `Component`. It almost certainly does, because it is attached to a GameObject. Passing through `object` adds nothing. None of these casts change which object is reached, so removing them is purely cosmetic.

The dispatch method assigns `type` to `object obj` and compares `obj` against each literal with `RuntimeServices.EqualityOperator`. Passing `type` straight in is clearer. One thing needs checking: `RuntimeServices` might expose a more specific overload that the compiler would pick once the static type is `string` instead of `object`. If it only has the `(object, object)` form, the call binds exactly as before. I'll confirm this in the helper before relying on it. The comparison semantics for the empty string, "card", "talent", "gather", "soul", "tatoo", "gem", "star" and "vip" must stay identical, because the branch chosen decides which buttons, labels and list rows appear.

In the talent branch I want to rename `num`/`num2` to `current`/`total`, so the capping reads plainly. The logic stays the same: if current is greater than or equal to total, it becomes total. The text is built as current, "/", total, and then `set_progess(current, total)` is called. The existing comment about capping, and about Total being expected to be positive, still applies unchanged. I'm also dropping the trailing `as string` on the nested `op_Addition` result. That is only valid if the outer overload, taking a string on the left and an int on the right, is declared to return `string`. If it returns `object`, the plain assignment won't compile. Because a nested concatenation result is probably typed as string, I expect it to compile. I'll still verify the declared return type rather than assume it. If the return type turns out to be `object`, keeping an explicit cast is the fallback.

I'm deliberately not going further. I could replace the `EqualityOperator` chain with a `switch` on `type`, or swap `op_Addition` for ordinary string interpolation. Those would be nicer, but they change the exact comparison and concatenation helpers in use. The request is specifically "no behaviour change", so I'll keep the helpers and only strip noise. Similarly, `set_progess` keeps its own `num` local and its misspelled name, because callers depend on the name. Renaming it would touch other code for no functional gain.

Edge cases stay where they were. A total of zero still divides inside `set_progess`; this isn't made worse, and the comment already states the positive-total expectation. The comment about the 20-row pool in `init_control` and the soul/vip clickability notes are untouched.

For verification, a test or a manual check should drive the dispatch with each recognised type and with an empty string. It should confirm the same GameObjects are activated and the same title tags are set. For "talent", it should confirm that 5 of 3 still shows "3/3" and that the bar scale doesn't exceed full. It should also confirm that the gain button sprite still switches its `SpriteY` on the flag.